The HTTP helper in RennoVik.SSO.Utils is hard to read because of leftover junk names and needless temporaries. Names like `stringAifi`, `querasdtring` and `jerz` say nothing about what they hold. A few places also copy a value into a throwaway local only to pass it straight on. I want these spots cleaned up so the code says what it means: the auth URL, the query values and the request URL should read as such. Behaviour must stay exactly the same. This is purely a readability cleanup so future changes to the request paths are less error-prone.

This is a readability pass over the HTTP helper with no change in behaviour. Several locals have names that carry no meaning. In the Endpoint branch of the auth handling, `stringAifi` holds `baseUrl + "/" + authEndpoint?.AuthUrl`. In `CallGetAsync`, `querasdtring` holds the sequence of query pieces. In the method that dispatches on `HttpMethod` with request and response formatters, `jerz` is the resolved request URL, either `endpoint` alone when `baseUrl` is empty or `RequestPath.Combine(baseUrl, endpoint)`. Anyone reading those has to reverse-engineer each one from its initializer, which is exactly what I want to stop.

I'll rename them to what they are: `authUrl`, `queryValues` and `url`. `queryValues` fits because the local holds a sequence. In one branch it is the `Value` of each `ParamsOnlyValues`. In the other it is `name=encoded value` pairs built from the declared `TIn` properties. Either way it is the raw material from which `querystring` is built. Calling it a "string" was misleading. The existing comments about generic-definition matching and declared-type properties stay as they are. I'm not touching that logic, even though it has quirks worth a separate look.

The second kind of noise is pass-through temporaries. In the try block that switches on `method`, the GET and POST cases each await into `res` and then copy `res` into `response`. `res` is used nowhere else in that block, so I can assign the awaited call straight to `response` and drop the declaration. In the path builder, `item1` is just `paths[i]` passed to `TrimStartEnd('/')`, so I'll inline it. In the formatter-based method I'm keeping `res`, because it is declared before the switch and probably used after it. The same goes for `querystring`, which is built up across branches.

I chose renaming and inlining over anything bigger. For example, the GET case in the formatter method calls `CallGetAsync(endpoint, input)` instead of using `url`. It is tempting to unify that, but `CallGetAsync` does its own base-URL handling, so changing the call could alter behaviour. Likewise, `authUrl` is computed and then unused, apart from a `Task.Delay(1)`. Deleting it or wiring it up would be a functional decision, not a cleanup, so I only give it an honest name.

There are a few edge cases to watch. Each rename has to catch every use. In `CallGetAsync` the local is read both in the null check and inside the `Concat` or `Join`, so missing one would either fail to compile or, worse, capture a different symbol. The null checks on the `queryValues` sequence in both branches and the null-conditional `authEndpoint?.AuthUrl` must keep their exact semantics. When I inline `response = await ...` in the try block, the await still happens inside the same `try`, so exception handling is unchanged. All of these are private locals, so nothing outside the file depends on these names and no other file needs to change.

For tests, existing coverage of the request paths should pass untouched, and that is the real check. If coverage is thin, I'd pin down a few things. GET with an `IEnumerable<ParamsOnlyValues>` input should produce `/v1/v2`-style path segments. GET with a plain object should produce `?a=x&b=y` with URL-encoding. POST and PUT should hit `RequestPath.Combine(baseUrl, endpoint)`, or `endpoint` alone when `baseUrl` is empty. `RequestPath.Combine` should skip empty segments and trim slashes.